The diagram auto-arrange code still checks for a "Mechatronics" project type. Projects are now typed as Full or Lite, as the new-project wizard creates them, so this check no longer fits the project model. The layout should follow the current types, with Full projects getting the per-chain row arrangement. Unused report and docking imports in this file also need to go.

The arrange routine places connected items in two modes. In one, each chain gets its own row and parts sit 150 apart at the global occupied height. In the other, all chains share a row with spacing of 500, or 700 right after a profile. The leftover unconnected items follow the same split. Both branches test vm.Projects.First().MyTypeOfProject against ProjectType.Mechatronics. The project model now uses TypeOfProject, and the wizard only produces Full or Lite. I am mapping the mechatronics layout to TypeOfProject.Full and leaving Lite on the shared-row layout. I am not adding a third case.

Both comparisons have to change together, or connected and unconnected items will be laid out in different modes. I am also dropping the using directives for Xceed.Wpf.AvalonDock.Controls and Microsoft.Reporting.WinForms, matching the report-reference cleanup in other files. I still need to check that nothing in this file uses either namespace. Projects.First() throws when there are no projects, which was already true. A test should check that a Full project gets the 150-step rows and a Lite project gets the 500/700 spacing, for both connected and unconnected items.